Comments throughout the file-loading code, and a few places elsewhere in the Mobilizer code, still start with internal defect-tracker references such as "bug 3709395:", "bug: 2089352 -", "TR#34510:" or "bug#: 1-DLT4WN". These numbers mean nothing to anyone reading the source now, and they get in the way of the explanation that follows them. Some comments also say what a numbered bug did instead of saying what the code does. The comments should explain the behaviour on their own, with every tracker reference gone. Program behaviour must not change.

The loader file has several comments that open with a tracker reference and then give the real reason. Examples are the note on file format versions that support progressive loading, the render-canvas display property note, and the one explaining why the display is locked during metadata loading. Others explain the background-image re-check on reload, why face representation is not rebuilt per event, why progressive loading is used for most files, and why URL escapes are kept in the path name. In each case the text after the number already stands on its own, so I can drop the prefix and capitalise the first word.

The comment near LoadPreModelMetadata and AutoScaleCamera needs more care. It names two bugs as the things that made changes: one "set the viewpoint inside LoadPreModelMetadata" and another "set the viewpoint via StartUp state". It also says the method is new "since this bug". Deleting the numbers alone would leave broken sentences. I will reword it so the subject is the code: in 8.5 the viewpoint was set inside LoadPreModelMetadata, and after 8.5 it is set through the StartUp state. The method then dates from "since then". The warning to keep the order of SetConfiguration and AutoScaleCamera has to stay, because it is the part a maintainer needs. I am leaving the existing "uncharged" typo alone so this stays a reference cleanup.

The same kind of references appear in other Mobilizer files. There is a TR# note on the task-cancel branch and a bug# note on the AllPaintingInWmPaint style line. Another bug# note is on the OnResize size clamp, and there are two bug references in the task step-failure handling. I will clean those up too so the codebase is consistent. Where the comment is only the reference, as on the AllPaintingInWmPaint line, I will delete it. The comment just above already explains the three styles. Elsewhere I keep the explanation and drop the reference.

I could have rewritten each comment more fully or moved the history into documentation. That would widen the change and risk losing accurate context, so I keep the wording and remove only what depends on the tracker. Other domain terms, such as "telesto sp3" and the "8.5 release", do not refer to the tracker. They carry their own meaning, so I leave them.

Edge cases are small but real. I must not touch code tokens, indentation or surrounding statements. In the task-cancel branch the comment follows an opening brace on the same line, and the brace must stay. The OnResize comment uses tab indentation, which I will keep as it is. Multi-line comments should still read as one thought after the first line changes.

No test can check comment text in a useful way. What matters is that the build output is unchanged: the project compiles, and the existing loading and task tests still pass. A quick search for leftover "bug ", "Bug ", "bug#" and "TR#" patterns in comments afterwards will confirm nothing was missed.